The value-field setters on ManagedProxyBase don't build. NativePointer, Flags, Revision, ClassGuid, ParentGuid, StoredDeviceType, IsAcquired and IsEnabled each compute the field address and then call a method on the resulting pointer, and the compiler rejects that. Because the assembly won't compile, none of these properties can be written from managed code. Each setter should store its value straight into the native object at that field's offset, as before, and build cleanly. Nothing about the types, offsets or barrier-free behaviour should change.

Each value-field setter on ManagedProxyBase builds its target address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a byte pointer and adds the offset from il2cpp_field_get_offset for that field's handle. It then casts through IntPtr and void* to the field's type and stores the value. The problem is the trailing ToPointer() call. Member access binds tighter than a cast, so it is applied to the parenthesised byte* sum, not to an IntPtr. Pointer types in C# have no members, so the expression is invalid and the whole assembly fails to compile.

The fix I want is to drop the ToPointer() call and keep the rest of the expression. The byte* sum is then cast to IntPtr, IntPtr is explicitly convertible to void*, and void* converts to the typed pointer being written. That chain already does everything ToPointer was meant to do. Another option is to move the parentheses so ToPointer is called on the IntPtr, which would also compile. I'd rather not: it adds a redundant step, and the plain cast chain is simpler to read across all eight setters.

The stores themselves stay exactly as they are. The pointer types are IntPtr for NativePointer, int for Flags and Revision, Il2CppSystem.Guid for ClassGuid and ParentGuid, DeviceType for StoredDeviceType, and bool for IsAcquired and IsEnabled. The existing comment says value fields hold no references, so these writes correctly skip il2cpp_gc_wbarrier_set_field. That differs from the reference-field setters elsewhere, which must go through the barrier. Il2CppObjectBaseToPtrNotNull still guards against a null receiver, and the offset is still narrowed to int before the add, as it is now. I should also leave the comment about IsAcquired alone. It notes that the flag can drift from the device, and that stays true because the setter still only writes the stored field.

Other files are changing in the same effort. In CustomPlatformInputManager the field handles are renamed to the NativeFieldInfoPtr_ form, for example NativeFieldInfoPtr_SRQxwRvFiglXRXQwAulnxaoeHvzL, and in ComponentHost the method handles follow the NativeMethodInfoPtr_ form. Those renames have to land alongside this fix so the build is consistent. I still need to search the project for any other setter that appends ToPointer() to a byte* expression the same way, since the pattern is probably repeated. I also want to confirm that the getters for these properties already use the plain cast chain.

A test should round-trip each property on a live proxy: set a distinctive value, then read it back through the getter. For Guid and DeviceType it should check every byte, not just equality of a default value. For the bools it should write true and false in turn. It should also check that writing one field leaves its neighbours unchanged, for example that setting Flags does not disturb Revision. That catches an offset or pointer-width mistake that compiling alone would not reveal.

One edge case is the field handles. If a lookup failed and left a zero handle, il2cpp_field_get_offset would return a wrong offset and the setter would write to the wrong place. This fix cannot detect that. A test that sets every field and reads every field back would at least surface overlapping offsets early.